From the barcode sale screen, MAS OPCIONES > FACTURACION MANUAL does not work on the sale the cashier is actually ringing up. The dialog can show the wrong total. Cancelling it does not give control back to the barcode screen. Accepting it carries on with the counter sale instead of charging the items just scanned. The express sale has the same gap. The manual invoice should belong to the screen that opened it: it shows that sale's total, cancel re-enables that screen, and accept opens that sale's charge. The stored invoice must carry the typed authorization, number and the sale's lines.

`FacturaManual` is written as if only the counter sale ever opens it. Its CANCELAR handler closes the dialog and calls `OpcionesVenta.HabilitaVenta()`. After validating, ACEPTAR fills `Facturar.NumerodeAutorizacion` and `Facturar.NumerodeFactura` and then works with `Facturacion.frmFacturacion`. The barcode screen and `CamFacturacionExpress` also open this dialog, but they never say who they are. The dialog therefore re-enables and charges the wrong sale, and the screen that opened it is left disabled.

The total has a separate cause. The opening screens call `EjecutarForm` first and set `FacturaManual.Costo` (and the grid) afterwards, which their own comments admit. The `Shown` handler reads `Costo` at once, so it can pick up a value that has not been assigned yet, or one left over from an earlier sale. I will defer that read with `BeginInvoke`, so it happens after the caller's code has run. I won't reorder every caller, because the comments suggest the order matters for how the forms load.

To know who opened the dialog, I could search `Application.OpenForms` or keep adding static form references. Both guess when more than one sale screen is open. A plain public `Venta` field that the opening screen sets right after `new` is explicit, and it costs one line at each call site. When `Venta` is null the dialog keeps its current counter-sale behaviour, so existing callers are unaffected. On ACEPTAR with a barcode or express sale, I re-enable that screen. If `b8` still reads "RETORNAR", I click it to leave the options menu. I set `b1` to "FACTURACION" and run `button34_Click` to open that screen's own charge. Then I disable the computerized-invoice control on the resulting charge form (`lblFacComputarizada` or `fac`), so the charge saves a manual invoice. For express, the authorization and number also have to be copied into `CamFacturarExpress`'s statics, because its charge reads those rather than `Facturar`'s. `FacturaContingencias` gets the same field, and the express screen sets `Venta` when it opens either dialog. How the contingency dialog's buttons use `Venta` still needs the same treatment.

Edge cases. The charge form may not have been created, or may already be disposed, so I check it before touching it. Cancel has to leave the opening screen enabled. The existing rule that rejects an empty number has to keep firing before anything is closed.

The test should pin down the whole flow on the barcode screen with `WL_CODBARRA` on. Scan two products, open and cancel the dialog, then assert the screen is enabled. Reopen it and check that the label reads "Total Bs. 70.00". With only the authorization filled in, ACEPTAR should return "Escriba la autorización y el número de la factura manual.". After the number is filled in, the charge should show 70.00. Once payment is added and confirmed, `FACTUR` should hold 7904021, 5021 and 70.00, and `FACTUR_DETALLE` should list P001 and P002 in line order. Cleanup restores the config flag and disposes the forms without prompting.